The layout code in this dialog, and in several other WinForms controls and tool windows, is cluttered. Nearly every control is sized by first storing its preferred size in a one-use local (applysz, savesz, loadsz and so on) and then assigning that local. The extra names add noise, make the placement logic harder to scan, and invite copy-paste slips. The layout should read more directly, with each control's size and position set in one step. The behaviour on screen must stay exactly the same.

Right now the button row below the text rows is laid out the same way for each control. It calls GetPreferredSize(Size.Empty) on applybut, savebut, loadbut, userawbut, updateleftcheck and updaterightcheck, keeps the result in a local that is used once, assigns it to Size, then sets Location at texttop + 8, at x = 8 for applybut and from the previous control's Right plus 8 for the rest. None of those locals is read again. Folding each call straight into the Size assignment gives identical behaviour and removes six throwaway names. I am keeping the order of statements, because each Location depends on the previous control's Right being final. The checkboxes also get their Height forced to userawbut.Height after their preferred size is applied, and that override has to stay after the size assignment.

The same cleanup belongs in the other layout code that uses the pattern: the name label and radio sizing, the colour control's combo/button/label arrangement, the overlay tool window and the side-by-side view form. I will only inline locals that are used once. Where a local is read more than once, as cboSize and lblSize are in the colour control, it stays. In the overlay tool, xstretchscroll and ystretchscroll are sized from pressurescroll's preferred size. I will keep that exactly as it is and not fix it on the side. No test can catch the difference between the two forms. The thing to confirm is that the controls land at the same positions and sizes as before.